The Lua wrapper classes name the local arrays they build in Register inconsistently, using m/f, a/b, array/array2 or fs. This makes the registration code harder to read and to compare across wrappers. The method and field arrays should carry the same descriptive names in every wrapper.

In NpcTableWrap.Register the method table is a LuaMethod[] named m and the field table is a LuaField[] named f. Both are passed to LuaScriptMgr.RegisterLib together with TableBase as the base type. Other wrappers do the same job with array/array2, a/b or fs, so a reader has to work out each time which array holds what. I will rename them methods and fields everywhere. The names describe the contents, match the LuaMethod/LuaField types, and the same pattern can be applied mechanically to every wrapper. In LuaMethodTransWrap I will only rename fs, because its method array regs is already descriptive and I do not need to touch it.

The change is purely local. The Lua-visible names, the getters and the null setters, the order of entries, and the RegisterLib arguments all stay the same, including the TableBase base type. Scripts should see no difference. A sensible check is that the project still compiles and that a script can still call NpcTable.New() and read fields such as Accuracy and Attack. The remaining wrappers probably still need the same rename.